The playlist view model (and a few neighbouring view models) is full of leftover local copies that serve no purpose. Loop variables are immediately copied into a second variable under another name (rvid into vid, rVideo into video), the first command-line argument is stashed in a local before being loaded, and an exception is copied before it is shown. This noise makes the save, export, import and startup-load paths harder to read and review. The wanted outcome is the same behaviour with these redundant copies gone, so each loop and handler reads directly.

Right now the save path iterates Playlist.Videos with a loop variable rvid and copies it straight into vid before doing anything. Both branches do this: the one that adds the playlist to DataCollection<UserPlaylist>.ObjectsToSave, and the one that blocks on task.Result to get the new ID. Export does the same while building each video element. Import and the command-line load both iterate XmlNodes as rVideo, copy to video, and feed video.FirstChild.InnerText to YoutubeService.ConvertFromYID. The startup load also puts App.FirstArgument into current just to pass it to doc.Load. The catch block copies e into fefEx before the dispatcher lambda shows its Message.

None of these copies changes anything. Since C# 5, a foreach iteration variable is fresh on each pass, so copying it gives no closure protection. These loop bodies probably don't capture the variable in a deferred lambda anyway, though that is worth a quick check. Video is a reference type, so vid and rvid point to the same object, and setting PlaylistID or AddedDate on vid already changes the item in the collection. XmlNode is a reference too. The catch variable e is not reassigned, so the Dispatcher.Invoke lambda can capture it directly, and Invoke runs synchronously in any case. So the fix is to rename each loop variable to the name the body already uses and drop the copy line. That keeps the bodies untouched, which is simpler and less error-prone than renaming every use inside them. Inlining current into doc.Load is safe because nothing else reads it and App.FirstArgument is already checked with IsNullOrWhiteSpace just above.

While I'm here, the same kind of clutter shows up nearby, and I'll clean that as well. ConvertToDownloadVideo builds a temporary result only to return it, so it can return the new Video directly. A property getter has a stray extra semicolon after its return. The startup code assigns new MainWindowAsyncTask(this) to a local that is never used. The constructor is called only for its side effects, so I'll keep the constructor call and drop the variable.

Nothing should change in behaviour, so a test can only confirm sameness. Saving a new and an existing playlist should still set each video's PlaylistID and AddedDate. Exporting and re-importing should round-trip the YoutubeIDs in order. Loading from a command-line path should fill the playlist. A malformed file should still produce a message box with the exception text.